The energy drink item's description in the shop and inventory says it briefly boosts the hunter's attack. That is misleading: the item is meant to restore the hunter's energy. Players should see a description that matches what buying and using it does.

The item table in Game_Items is a list of pipe-separated strings, with fields for ID, display name, price and description. The Items_Human_Power entry, named 能量饮料, costs 1000 and is described as a short-term attack boost for the hunter. The name "energy drink" and the intended use point to restoring energy instead, so the only thing wrong is the description text. I change that fourth field to say it restores the hunter's energy. The ID, name and price stay as they are, so anything that looks the item up by ID or parses the fields keeps working.

I am not making this change in the item's use logic. Whatever handles Items_Human_Power probably needs a look to confirm it really restores energy and does not apply an attack buff. If it does apply a buff, the text would still mismatch. A quick check is that the shop or tooltip shows the new description, and that the string still splits into exactly four fields.